The immutable two-value pair type is harder to read than it should be. Its second type parameter and backing field carry an "attr" name that says nothing about their role, while the public property is already called `Second`, so the naming is inconsistent. The reference-identity check in `Equals` is cluttered with casts, and `ToString` spreads a simple "fill two slots, nulls stay null" step across many temporaries. I want the class to read plainly and consistently, with equality, hashing and string formatting behaving exactly as they do now.

Today `Pair<TFirst, TAttr>` stores its values in `firstValue` and `attrValue` and exposes them as `First` and `Second`. `Equals` casts the incoming object with `as` to the same closed pair type, checks reference identity through `(object)this != (object)other`, then compares both fields with the default equality comparers. `GetHashCode` combines the two default-comparer hashes with multipliers from `ResourceIdLookup`. `ToString` builds an argument array whose size and slot indices also come from that lookup, and fills two slots with the values' `ToString()` results, or null when a value is null.

Nothing is broken. The issue is naming and shape. "Attr" suggests an attribute, but the property is `Second`, and the class is documented as a plain pair. I'll rename the type parameter to `TSecond`, the field to `secondValue` and the constructor parameter to `second`. Every use of the parameter inside the class changes with it: the `as` cast, the comparer in `Equals`, the comparer in `GetHashCode`, and the hash comment that mentions `hash(attr)`. Type parameter names are not part of a caller's closed type, so call sites such as `new Pair<int, string>(…)` don't change. Still, I'll search the project for `TAttr` or `attrValue` in case anything refers to them by name.

In `Equals` I want to drop the `(object)` casts and write `this != other`. That only keeps its meaning if `Pair` defines no `==` or `!=` operator. Without an overload, the comparison between two references of this class type is reference inequality, exactly as before. If an operator that delegates to `Equals` exists elsewhere in the class, the cast-free form would recurse. So I need to confirm there's no such operator before making this edit. If there is one, I'll keep the casts, or use `ReferenceEquals`, which states the intent even more clearly.

For `ToString` I'll collapse the aliases `firstArgs` and `attrArgs`, the cached indices, the local copies and the if/else into two assignments, one per slot, using the same null-conditional expression the second slot already uses. The behaviour has to stay the same. C# evaluates the array, then the index, then the right-hand side, so `ResourceIdLookup.GetInt32(24)` is still called before the first value is formatted, and `GetInt32(28)` after it. The lookup calls keep their order.

On null checks: `firstValue != null` on an unconstrained generic is true for value types except a null `Nullable<T>`, and true otherwise whenever the value isn't null. That matches the old `first == null` test. The array length call, the `format` argument and the `string.Format` call stay as they are.

A test should pin down the existing contract. It should check that an instance equals itself, that it is unequal to null and to a pair with different type arguments, and that two separately built pairs with equal fields are equal, including pairs whose fields are null, and share a hash code. A pair differing in only the first or only the second field should be unequal. `ToString` output for pairs with null and non-null values should match what it produces now, which guards the slot ordering.